The code that gates tests by the developer feature-level index is hard to follow. In this window the two flags are called mildCase and wildCase, while a sibling window uses enableGameTestOptions and enableParticalBenchmark for the same two thresholds. Neither pair says which feature level it means. The edition switch also matches on bare numbers 0 to 3, which a reader has to decode. I want clear, consistent names that say which feature level each flag stands for, and edition cases that read by name. Run-all, control gating and edition handling must behave exactly as they do now.

This file reads Developer_FeatureLevelIndex in two places. The run-all handler sets mildCase when the index is at least 3 and wildCase when it is at least 5, using a redundant `? true : false`, and passes both into SetInitialXmlRunAll or SetInitialXmlRunAllNoDemos, depending on Developer_SkipDemos. InitDemosAndTests repeats the same thresholds. wildCase drives runDuelPerformance, SettingsDuel and L11ValidationBox. mildCase drives runSlingshot, SettingsSlingShot and L10ValidationBox. Both flags are first declared as false and only then assigned.

The comparisons are fine. The problem is the names. "Mild" and "wild" say nothing about what gets unlocked. The validation boxes they control are already named L10 and L11. Another window in the project already uses FL10Enabled and FL11Enabled for exactly these two comparisons. A third window uses enableGameTestOptions and enableParticalBenchmark, which is misspelled and describes test content, not the feature-level gate. I'll use FL10Enabled and FL11Enabled everywhere, because they match the validation-box naming and the code that already has them. I'll also drop the ternaries and the separate false initialisers, since each flag is just a comparison that can be declared where it is computed. I'm not pulling the thresholds into a shared helper here. That would be a bigger step than a rename, and having every window read the same two literal comparisons is easy to check.

The edition switch in this file matches case 0 for Basic and lets 1, 2 and 3 fall through to a no-op. The main window's InitEdition uses the same numbers, and its doc comment is the only place that spells out 0 = basic, 1 = advanced, 2 = professional, 3 = developer. I'll write the cases as (int)EditionEnum.Basic, Advanced, Professional and Developer, and remove the "(0)" from the comment, because it would go stale. Before doing that I still need to check that EditionEnum's underlying values are exactly 0 to 3 in that order. If they are not, the cast cases would quietly send the upgrade panel to the wrong edition. A value outside the enum still hits no case, as it does now.

Edge cases mostly concern the thresholds. Index 3 and 4 give FL10Enabled true and FL11Enabled false. Index 5 and above gives both. Anything below 3 gives neither. The existing comment's example of index 4 should stay accurate once the names change. In InitDemosAndTests, the explicit disabling inside the `if (!FL11Enabled)` and `if (!FL10Enabled)` blocks is redundant with the assignments just above it. I'll leave it alone so behaviour is plainly unchanged.

The matching renames belong in the other windows. The misspelled pair and the edition cases in InitEdition should become FL10Enabled, FL11Enabled and the enum names. Vague locals such as tempBuilderObject, tempObj and items are worth renaming to builder, button and adapterIndex in the same pass, so the naming matches across files. Comments that mention the old flag names need the new ones too.

A test should fix the gating table for the index values 2, 3, 4 and 5. It should check the enabled state of the Duel and Slingshot controls and the visibility of L10ValidationBox and L11ValidationBox at each value. It should also confirm that the run-all builder receives the same flag pair as before. For editions, it should check that only Basic shows QuickUpgradePanel and ScoreHeader, and that the other three named editions leave them untouched.